The generated Ebx SDK classes pass their null type argument to EbxFieldMetaAttribute as an explicit cast, written either as (global::System.Type)null or (System.Type)null. This is noisy and inconsistent across files. It should read as a plain null everywhere, so the generated sources look uniform and are easier to diff and review.

Every property in these Ebx classes carries an EbxFieldMetaAttribute whose third argument is a null type. Right now that null is written with a cast, and the cast's spelling varies from file to file: some use the global::-qualified System.Type, others plain System.Type. The cast adds nothing except when the compiler needs it to pick between overloads. Bare null is probably fine here, but only if EbxFieldMetaAttribute has no other constructor whose third parameter is also a reference type. I still need to check its constructors before I rely on that. If the bare null turns out to be ambiguous, I would need a named argument rather than keeping the cast.

The edit itself is mechanical. I drop the cast and leave the flag type, offset, array flag and array type arguments untouched, including the unsigned literal suffixes where they already appear. The same replacement runs across every generated file, in both the Sdk.Ebx and FrostySdk.Ebx namespaces. A build of the whole SDK is the real test, since any ambiguity would fail to compile. Beyond that, a reflection check that the attribute's type value is still null on a sample property would confirm nothing changed at runtime.